Several places in the engine use cryptic short field and variable names. Examples are the font's `_k` factor, `_a` for the assets, `rc`, `argTest`, `div`, `hostless`, `outon` and `_s`, and the transition code uses `_in`/`_out` for the opposite fades. Readers have to decode these names. They should describe what each value means, and behaviour must not change.

In `ScaledFont`, `_k` holds `size / px`. The rasterised size `px` is `size * scale` rounded and clamped to at least 1, so `_k` is the factor that turns rasterised pixels back into game pixels. It multiplies the result of `MeasureString` and is passed as the `scale` vector in `DrawText`. The doc comment calls it "Game pixels per rasterised pixel", but the name says nothing. I'll rename it `_drawScale`, since it is literally the draw scale passed to `DrawText`. I'm not turning it into a computed property or recomputing it at each call. Storing it once in the constructor keeps the readonly struct cheap, and the arithmetic stays exactly as it is.

The same renaming runs across the other files. In the transitions, `_in` holds `t.Out` and `_out` holds `t.In`, so the names read backwards; `fadeOut` and `fadeIn` make the fade formulas readable. All of these are private or local names, so nothing outside changes. A build check is enough. Existing rendering and measurement tests should pass unchanged, because the text extents and the transition alphas must be identical.